In the endless-mode gimmick script, CreateRedArrow and CreateBlueArrow load each arrow prefab into a throwaway local and then copy it into the array. That extra variable is noise. Tidy both so the prefab loads straight into its slot, with behaviour left exactly as it is.

Right now CreateRedArrow builds a resource path from "Prefab/", "end_less/", "ra_0" and the id. It casts the result of Resources.Load to GameObject, stores that in a local ra, and then assigns ra to redarrows[id]. CreateBlueArrow does the same with "ba_0", a local ba and bluearrows. The locals are used only for that one assignment. I will assign the cast result straight into the array element in each method.

The other option is to pull both into one helper that takes the prefix and the target array. That would change the method shapes, and callers probably depend on them, so it is more than this tidy-up needs. Behaviour stays the same. The same path strings are built, and the same cast applies, so an invalid cast still throws. A missing resource still leaves null in the slot, and an out-of-range id still fails on the array index. Nothing else needs to change. A test should confirm that each id still fills redarrows and bluearrows with the same prefab as before.